When a level ends, the player gets no text or sound feedback. Running out of balls opens the continue offer, but the game-over text never appears. Losing the level keeps the level's music playing instead of a lose sound. Winning shows no win text and plays no win clip. The end-of-level text overlays and win/lose music should play at these moments so the outcome reads clearly.

Right now GameplayController's game-over path sets gameEnded, turns off touch, reports the GameOver animation and opens the ContinueMenu. The lose path reports Lose, tells LevelPlayMonitor and opens the LoseMenu. The win coroutine reports Win, waits BabyBirdController.WIN_FLY_DELAY, then opens the WinMenu. None of them touch the TextEffects overlays or BgMusicManager. The effects exist, but nothing at level end calls them. I call GameOver() on the texts when the continue offer opens and Win() as the win animation starts. On loss I call PlayLoseClip(), and on a win I call PlayWinClip() before the delay.

The controller has no direct reference to TextEffects. The ContinueUI on the continue menu is the natural owner, so I give it a textEffects field. The scene setup assigns it the same texts object, and a small private property reads it through ContinueMenu's ContinueUI. A scene-wide lookup would be looser and hide the dependency. I leave game-over music alone so the level track keeps playing under the continue offer; the lose clip starts only when the offer runs out. Tests should check the win text is active and winClips[0] is the loudest playing source. They should also check that the game-over text and continue menu show with unchanged music, and that the game-over text is hidden once the lose menu appears.